The code is cluttered with casts that do nothing, such as casting an F# option to object before a null check, or widening an int to long when the compiler already does that. They make the code harder to read. Remove them without changing any behaviour.

In both unique-name paths, the code looks up the lowercased key with MapModule.TryFind. An F# None arrives as null, so it casts the FSharpOption<int> to object and compares it with null. It then picks either the caller's suffix or the stored value and increments it until the name is not in uniqueNames. As far as I know, FSharpOption does not overload ==. That means the plain comparison is already a reference-null check, and the cast adds nothing. Dropping it keeps the fallback exactly as it is: no entry gives suffix, and an entry gives suffixInMap.Value. The comment above the first case says the object cast is there because of this. That wording will be out of date and still needs a look.

The same cleanup applies elsewhere. Cell.CompareTo gets the cell passed directly, and the AddLength int-to-long widenings become implicit. A test should pin down the naming results for both cases, no map entry and an existing entry. It should also cover a collision that differs only in case in the file-path variant.